In study sessions, the reveal (flip the Show/Hide Answer caption and show or hide the explanation for the selected question) lives in its own routine. Next in a study session reaches that routine only after its own last-page and no-selection checks, and the routine then repeats the selection check. I want the reveal to sit inside the routine that handles Next, so both flows share the same selection check and read of the caption. Behaviour must not change: Show Answer still toggles on the last question, and Next still reveals first, then moves on.

Today GoToNextQuestion wraps all of its work in a check on PagedQuestions.HasNextPage. Inside that it reads SelectedIndex and does nothing if it is -1. It then reads the caption of ButtonShowAnswerText. When session_type is 1 and the caption reads "Show Answer", it calls ShowExplanation. That routine reads SelectedIndex and the caption a second time and repeats the -1 check. It looks up the question through VLMGyIOner and IsSelectedQuestion, flips the caption, and runs one of five scripts chosen by question_type. So the reveal exists as a separate block, and Next calls into it from the middle of its own branching.

I want one place that owns "selected row plus caption, then either reveal or navigate". The cleanest way to get that is to move the reveal body into GoToNextQuestion's reveal branch, give the method an optional reveal flag, and make ShowExplanation a one-line call with the flag set. I also considered leaving the body in ShowExplanation and only trimming its duplicate checks. But that still leaves two methods that each read SelectedIndex and the caption. It would also force ShowExplanation to trust that every caller has already done the -1 check. Putting the body where the checks already happen removes that assumption.

The one thing that must not move is the last-page behaviour. The HasNextPage guard exists so Next cannot step past the final question. The Show Answer path, which used ShowExplanation directly, never had that guard, so it worked on the last page. The outer condition therefore has to let a reveal through on any page: reveal or HasNextPage. Inside, the branch condition becomes reveal or the existing session_type 1 with "Show Answer" test. A call from ShowExplanation then always reveals, whatever the session type or caption, as it does today. A plain Next call keeps exactly its current conditions. That includes the case of session_type 1 with "Hide Answer", which falls through to plain navigation. Next on the last page still does nothing, reveal included, as before.

Some edge cases stay as they are, and I should keep them in mind rather than fix them here. With no selection, the reveal now returns at the shared -1 check instead of ShowExplanation's own check, with the same result. SingleOrDefault still throws if more than one entry matches IsSelectedQuestion, and still yields null if nothing matches. A null question_type still flips the caption without running any script, because each lifted comparison needs both a value and equality. Each script still decides show or hide from the page's #explaination class, not from the caption. The .Result calls still block the UI thread while the frame runs the script.

Beyond the method itself, the doc comment on ShowExplanation needs rewording, since the body no longer lives there. Callers of ShowExplanation and GoToNextQuestion keep working unchanged: the new parameter defaults to false, and ShowExplanation keeps its signature. I should still check the project for any other callers that might pass arguments positionally.

A test should pin down the following. Show Answer on the last page still flips the caption and runs the type's script. Show Answer in an exam session still reveals. Next in a study session with "Show Answer" reveals without moving. Next with "Hide Answer" moves on and resets the caption. Next on the last page does nothing. With no row selected, both entry points leave everything untouched.